Moving the brightness slider spoils pictures. Darkening a picture makes it partly see-through, and brightening it, at least under Mono, makes it come out almost fully transparent. The colour itself looks right, so this is hard to notice until the output is placed on a background or viewed in another program. Brightness should change only how light or dark the colours are. Pixel opacity should stay exactly as it was in the source, for every colour filter (Grayscale, Negative, Black & white, Sepia and the plain one). For example, full brightness on a white area should give solid, opaque white.

Each colour filter here builds a 5×5 ColorMatrix and draws the flipped source through it with ImageAttributes. The first four rows hold the per-filter weights for red, green, blue and alpha. The fifth row is the translation row, added after the weights. Today that row is filled with CSng(noir) in all four colour columns, so the brightness offset shifts alpha by the same amount as red, green and blue. The Grayscale, Negative, Black & white and Sepia branches and the final Else branch all do this.

That is the whole cause. When noir is negative, alpha drops below 1 and the result turns translucent. When noir is positive, alpha should clamp at 1. Mono's libgdiplus does not clamp it: it wraps the value round to something near zero, so a brightened picture comes out nearly invisible. Windows GDI+ probably clamps and only shows the darkening half of the bug, which may be why this went unnoticed. The alpha row itself, {0, 0, 0, 1, 0}, is already an identity, so alpha only goes wrong because of the translation.

The fix is to put 0 in the alpha column of the translation row in every branch and keep noir in the three colour columns. Then alpha passes through unchanged and brightness still moves each colour evenly. I considered clamping noir so that alpha could never leave the range 0 to 1. That would stop the wrap-around, but darkening would still make pictures translucent, and there is no reason to touch opacity at all. Drawing an opaque backdrop under the result would also be wrong, because it would destroy real transparency in the source. Zeroing that one entry is the smallest change and it is correct on both platforms.

Some edge cases need care. The Grayscale comment says the fifth row shifts "every channel", which stops being true once alpha is excluded. I will reword it to say colours, and add a note above the filter chain explaining why alpha is left out, so nobody puts it back. Sepia's translation row ends in 0, not 1 like the others. That last entry is the homogeneous term, not alpha, so I am leaving it as it is. The Custom branch builds its matrix from its own inputs and may add noir the same way, so it still needs a look before I can say brightness is consistent across all filters. Source pixels that are already partly transparent will now keep their original alpha, which is the goal.

Nothing else in the drawing path should need to change. The DrawImage calls, srcRect and the destination size stay the same, and only the matrix contents change. How noir is worked out from the brightness slider is also left alone. Its sign and size were right for the colours all along; only where it was applied was wrong.

For testing, the existing colour test sets TrackBar_Brightness to 100, fires Scroll, and checks that lbl_brightness reads "100%". It then samples the pixel at 50,50, but it only checks that R, G and B are each above 250. That check passes even when alpha has collapsed, so it never caught the bug. It should instead require the sampled colour to equal Color.FromArgb(255, 255, 255, 255) exactly, which covers both full brightness and full opacity. A similar check on a darkened setting, asserting alpha is 255, would cover the other direction.